In the feature string report, the local that holds the raw "fsString" parameter text is called additionalUnitInfoModel. That name suggests a model object for additional unit info, so anyone reading the parsing and fallback code is misled. It should be named for what it really holds, with no change in behaviour.

The method reads currentReport.Parameters["fsString"].Value as a string and passes it to ReportEngine.Instance.MakeReportModel. It casts the result to DataService.Model.FeatureStringModel and calls InitiateReport. If anything throws, the catch puts that same raw text into txtFsString.Value and makes the text box visible. The variable holding this text is named additionalUnitInfoModel. That is wrong twice: it is the unparsed feature string text, not a model, and it has nothing to do with additional unit info. The name was probably carried over from a similar report. I'm renaming it to featureStringText, which matches the parameter name and the txtFsString control.

It is a local variable, so only its three uses in this method need updating: the declaration, the MakeReportModel argument and the fallback assignment. Nothing outside the method can depend on it. Behaviour is unchanged, so no new test is needed. A check that valid input gives the column layout and bad input shows the raw text should still pass.